Two camera problems need fixing. First, the cheats setting is read only once, when the class first loads, so a change to the "cheats" preference made later in a session has no effect until restart. Second, when the camera-occlusion ray hits a collider that has no MeshRenderer, the camera throws instead of zooming in. Cheats should follow the current preference each time a level starts. Any non-glass obstruction, including one with no renderer, should pull the camera in.

Right now CHEATS in camera is a static field set by a static initializer from PlayerPrefs.GetInt("cheats"). It is evaluated once per class load, so anything that sets the preference afterwards, including a test that sets "cheats" and then plays a level, sees a stale value. Reading the preference in Start fixes this and keeps the field in use everywhere else. It does not by itself remove the need for tests to reset ball's CHEATS field by reflection, since that is the only field they reset that way. The ball class has the same static initializer and probably needs the same move so that the two classes agree.

In the zoom check, GetComponent<MeshRenderer>() can return null, and calling .material on null throws. Per the existing comment that is already a known hazard. I'll fetch the renderer once. A missing renderer counts as "not glass", so the camera zooms in. Glass still keeps the normal distance, and suppressCameraZooming still skips the whole branch. A test should destroy the wall's renderer and check that the camera distance drops below normal. A second test should set cheats on after class load and check that a cheat key has the expected effect.